Sending selected dwellers to a coffee break removes them from their rooms and room slots, but they stay listed in the rooms' partner pairs. The save then holds pairings for unassigned dwellers, which can leave the vault state inconsistent. Sent-away dwellers should leave their partner pairs as well.

Right now SendSelectedToCoffeeBreak walks each room and rebuilds the "slots" array. It keeps only the entries whose dwellerID is not in the selected ids, then goes on to the dwellers themselves. It never touches a room's "partners" array. So a selected dweller who was paired in a living quarters stays in that pair even though they are no longer in the room. I'll handle this the same way as slots: when room["partners"] is present, rebuild it without any pair whose "m" or "f" is one of the selected ids. A pair is dropped whole if either partner leaves, because half a pair is meaningless. I'm also updating the doc comment.

One edge case: this casts pair["m"] and pair["f"] to int directly, which assumes every pair entry has both fields. Probably worth checking that against real saves. A test should put a room with one pair whose male is selected and one untouched pair, then check that only the first pair is removed.